The loop that collects the document articles linked to a product value buy voucher uses meaningless names (item, item2) and a redundant copy variable. That makes the deletion logic hard to read and review. It should read clearly and behave exactly the same.

When the voucher's tblDocument ID is not Guid.Empty, the code walks every tblProductValueBuyArticle. It projects each one to its tblDocument_Rel_ProductValueSales collection and adds each link's tblDocumentArticle to docArticles. That list then feeds the step the comment describes: every document article linked through any line of the voucher is deleted. The loop variable is named item, and it is copied straight into item2 before use. The copy looks like an old guard against closures capturing a foreach variable. Here the lambda runs at once inside AddRange, so the copy adds nothing.

I'll name the loop variable saleDocumentLinks, which says what each element is, and use it directly, dropping item2. I'm keeping the loop rather than rewriting it as a SelectMany. Renaming leaves the order and contents of docArticles the same, and it matches the naming cleanup in the warehouse transfer code. No test should change. Existing deletion tests should still pass as they are.